The physics delta time recorded for each point of a run's path is too small. It reports a single solver step's duration, but each frame advances the solver several steps. Summed over a path, the recorded time should equal the physics time that actually elapsed. Analysis of uploaded paths depends on that.

When the point for the current frame is built, dTime is set from solver.level.dt. That value is the duration of one solver step. The level also has stepsPerFrame, which probably controls how many steps the solver takes between path samples. If so, each sampled point covers stepsPerFrame times dt of physics time. The recorded value is then short by that factor whenever stepsPerFrame is above one. The fix is to record stepsPerFrame times dt. I prefer this to rescaling on the consumer side: the frame already owns the solver and level, and stored paths should be correct as they are written. I still need to check that stepsPerFrame is the number of steps actually taken per sampled frame.

A test should load a real level, such as moveThis, play through it, and take the uploaded path. It should then check that the sum of physicsDeltaTime equals path count times stepsPerFrame times dt, to several decimals.